The HP-to-damage skill's damage percent stays at whatever value it started with. It ignores anything that should change it based on the caster's team. The skill should use the current team-dependent damage percent every time it is cast, so its damage matches the team setup.

In the cast path, the skill fills in _element from the caster's mData when it is -1. It then spawns the light ball, plays the sound and starts the DamagetoEnemy coroutine. Nothing on this path refreshes _damagePercent, so it keeps its stored value. If the skill carries a team-dependent override (_overrideDamagePercent), that value never reaches the damage. The override probably has to be activated against a caster before its Value means anything.

The damage percent is read at each cast, so the simplest fix is to resolve the override right there. Before the coroutine starts, I call Activate(_caster), copy Value into _damagePercent, then DeActivate. Doing it per cast, not once at setup, keeps the value current if the team changes. Deactivating straight away avoids leaving the override hooked to the caster. When _overrideDamagePercent is null, the existing _damagePercent must stay untouched. A test should check that a cast with an override uses the override's value at cast time, and that a skill without one keeps its original percent.